The scene builder sets up pickup objects in two places. The pooled pickups (GoldStone, StoneDestruct, BridgeStone, Score_Multiplier) use a shared helper. The LifeBox child under LifeBoxParent repeats the same component list by hand. That copy can drift when the pickup setup changes. I want one place that defines a pickup's components. The generated prefabs must stay the same as before. LifeBox must still not get its own Destroyer, because its parent already has one.

Right now `Pickup(name, tag)` creates the prefab itself and adds `Objects`, `Animator`, `BoxCollider`, `Destroyer` and `AnimationEvents`. The LifeBox child is made with `Obj("LifeBox", lifeBoxParent)` and given the same components one by one, except `Destroyer`. That one lives on `lifeBoxParent`. The helper can't be reused there for two reasons: it makes its own prefab instead of taking an existing object, and it always adds `Destroyer`. My fix is to have `Pickup` take a `GameObject` and add only the components every pickup shares. The four pooled pickups then call `Prefab(name, tag)`, pass the result through `Pickup`, and add `Destroyer` afterwards. LifeBox just calls `Pickup` on its child object. I'd rather not add a flag to turn `Destroyer` off. Keeping that choice at the call site says more clearly that it belongs to the pooled object, not the pickup. The four calls become a loop over name/tag pairs. GoldStone has a null tag, so I need to check that the tuple array still infers `(string, string)`.

One change in behaviour: on the pooled pickups, `Destroyer` is now added after `AnimationEvents` instead of before it. That probably doesn't matter, but anything that relies on component order or `Awake` order on these prefabs still needs a look. A test should rebuild the scenes and check three things. The pool list keeps the same prefabs in the same order. Each of the four pooled pickups has all five components. LifeBox has the four shared components and no `Destroyer`, while its parent keeps one.